The process tree conformance check miscounts in three situations. Events that come after a sequence's last matched child are never charged as unexpected. A leaf used as the root of the tree changes the log's own traces, so the log is left different after the check. A model whose only expectations are start and end gives a bad fitness, because the expected count drops to zero. Each event should be charged once, the log should stay intact, and fitness should stay well-defined.

In the sequence handling, events are split among the children, and the indices used by each best split are removed. Anything at or after currentTraceIndex once the last child is placed is simply dropped. So in start; (a; b); end over "start a b a end", the trailing a is never counted. I will charge every remaining event from currentTraceIndex to the end as unexpected on the node. In the leaf case, RemoveFirstOccurence works on the trace that was passed in. When the leaf is the root, that trace is a key of the event log, so the check shortens the log. Copying the trace first is cheaper and more local than making every caller defensive.

The fitness formula divides by trace.Count - 2 and ExpectedEventCount - 2. For start; end the second divisor is 0. With nothing missing that gives 0/0, which is NaN. I clamp both divisors to at least 1 with Math.Max, which keeps the worked 0.625 example unchanged.

The test should pin down three things. The nested sequence should report one unexpected event. The root leaf should report two unexpected events while the log key keeps its three events. For start; end against "a", fitness should be 0.5.